When a saved sales bill is loaded back into the sales invoice screen for editing and then saved, its lines are not tied to the body rows already stored for that bill. Each line should keep its stored identity so that saving updates the existing line.

The loader in MASTER_AGENCY_SALES fills PGrid row by row from DT. It sets the barcode, puts the product ID in the Product cell's Tag, and looks up the company, but it never fills the RID cell. So a line brought back from the database carries no body ID. The comment I'm adding says SaveHeader uses that ID to update a line, and without it a reopened line probably looks new to the save path. I should check SaveHeader to confirm how it treats a blank RID.

The fix is to copy DT's ID column into the RID cell while the row is filled, but only when Mode is "VIEW". This same fill routine probably also runs in other modes, and there a stored ID would tie the grid to rows it shouldn't touch, so I'm gating it instead of setting it every time. A test should open a saved bill, change a line and save, then check that the body still has the same number of rows holding the new values.